When a loan schedule capitalises interest at the end of a deferral period, the interest accumulated during the deferral is dropped at the first capital repayment instead of being added to the outstanding capital. The remaining balance and later installments come out too low. The capitalised interest should join the capital at that point.

In the schedule loop, capital goes down by MontantCapital and up by MontantCapitalVerse. When capitalisationFinDiffere is set, interetsCapitalisesCumules grows by MontantInteretsCapitalises for each installment without capital. At the first installment with a non-zero MontantCapital it is set back to zero. That reset throws the accumulated amount away, so the outstanding capital never includes the interest capitalised during the deferral. That cannot be right: capitalising at the end of the deferral means that interest becomes principal.

My fix is to split the ternary into a branch. When MontantCapital is non-zero, I add interetsCapitalisesCumules to capital and then reset it. Otherwise the accumulation carries on as before. The addition happens after this installment's capital is subtracted, so it shows in the capital carried to later installments. I still need to check whether that timing matches how the capital for the first amortising installment is computed, since that installment was probably sized on a balance without the interest. A test should run a schedule with several deferral periods and then amortisation, and check that capital right after the first repayment includes the accumulated interest. It should also check that later installments pay that capital down to zero.